Under Mono, the active pane in the main window often stops responding to its function keys. This happens after a dialog box closes, or after a cell edit ends and focus moves away. The pane still looks active but is never entered again, so its keys are not bound and the function bar shows nothing for it. The pane should always be entered again and bind its keys whenever it is the active one.

At present the form adds each pane to Mediator.Panes and to the splitter panel, and does nothing more. Keys are bound only when a pane gets its Enter event. Under Mono, closing a box selects the split container again, so the pane is left even though it keeps focus. A cell edit ending can also take focus away. Either way no new Enter arrives, and the function bar stays empty.

I will record the pane last entered and hook Enter and Leave on each pane. Both handlers defer a check through BeginInvoke, so it runs after Mono has finished moving focus. The check does nothing when there is no ActivePanel, or when the active pane is the entered one and still ContainsFocus. Otherwise it sets ActiveControl to functionLine and then restores ActivePanel, which forces a real Enter. Then it calls functionLine.ProcessKeyUp with the current ModifierKeys, so the bar shows the right modifier block. I prefer this to binding keys directly, because it reuses the existing Enter path.

A test should give the right pane focus and set ActiveControl to the split container. It should check that NoneF[2] is null, pump events, and then confirm that NoneF[2] is bound and the pane still has focus. The pane cleanup belongs in the finally block.